The damage-message code uses a local flag named sequenceAndDamageSourceSizeIsOver1. The name suggests a size check, but the flag really means "this is the first step of a sequence whose source card has a combined multi-instance entry". Anyone reading or changing this message logic is misled. I want the name to say what the flag means, with identical output, as part of a wider cleanup of unclear local names in the engine controllers.

The flag is true only when sequenceIndex has a value equal to 1 and MultipleInstancesOfDamageOutput contains cardSource.Card. The comment above it already says this. The flag is used twice. When it is set, numberOfTargets is taken from the stored entry in MultipleInstancesOfDamageOutput. It also suppresses the "up to N" or "between R and N" wording, which otherwise appears when requiredTargets has a value and numberOfTargets is greater than 1. Nothing in the expression compares anything against 1 as a size. The "Over1" part of the name is simply wrong, and "sequenceAndDamageSourceSize" describes no real quantity. I'll rename it isFirstOfMultipleInstances, which matches both the comment and the two uses.

I could inline the expression at both sites, but that repeats a dictionary lookup and loses the single point where the meaning is documented. A named local is better. The renaming has to cover the declaration and both references. The boolean expression itself stays exactly the same, so the message text and the numberOfTargets handling don't change. The same cleanup renames other vague locals elsewhere, such as flag becoming matchesPower and canDealDamage becoming preventingCardSource. No test needs new assertions beyond the build passing. Existing checks on combined multi-instance damage messages, and on the "up to"/"between" wording, should still produce the same text.